Several snapshot item value and mask behaviours are wrong. When an item's type changes and its mask covers the whole old type, the mask text updates but the numeric mask keeps its old value. A Single shown in decimal always displays the stored value, even when the pending new value is asked for. Single reports the wrong bit width. Double items cannot be shown at all. Hex input such as "FF" or "1A#H" is rejected unless it is lowercase. Masks, displays and parsing should agree with the item's actual type and with what the user types.

When the type changes, the code parses the old mask string, then rebuilds `__maskString` with `_createMask(fmask, m_oldType, newType)`. It never assigns `__mask`, so the numeric mask stays at the old value. A bool item with mask "1#D" that becomes UINT16 ends up with mask text "65535#D" but a numeric mask that still says 1. Anything that reads `Mask` works on a stale value, and editability is probably one of those. I will assign `__mask = fmask` next to the string so the two always move together. A test should switch a bool item to UINT16 and check both `MaskString` and `Mask` (0xFFFF). It should also check that an output item is then editable.

In the decimal view, the Single branch converts `(Int32)_value` and ignores the `val` argument. Every other branch formats the value it is given, so `GetNewValue` shows the committed value, not the pending one. I will use `val` and keep the rule that the mask is ignored and only the low 32 bits count. The bit-width switch gives Single 16 bits, which is too narrow for an IEEE float. It has no case for Double, so it throws "#11". I will use 32 for Single and add Double as 64. A test should set a Double item to 5 and expect 61 zeros followed by "101" in binary.

The hex pattern has no `IgnoreCase`, unlike the decimal and bit patterns next to it. So "FF" misses the hex path and falls through to the float parse. I will add the option rather than widen the character class, because that also covers the "#H" and "0X" forms in one place. Decimal is still tried first, so "10" stays ten. The comment about case needs rewording. A test should check that "FF" parses to 255 and "1A#H" to 26 on an output item.